Players are set up wrongly in three ways. The character templates are shuffled with a random comparison, which can bias the order and can make the sort fail. Replacing the computer players drops them from the list but leaves their objects in the scene, and their templates never return to the pool, so repeated replacements use it up. With player counts that do not divide 360, such as 7, the seats are not evenly spaced around the table.

In `Players`, `Reset` copies `pfbs` into `pfbsCopy` and sorts it with a comparer that returns -1 or 1 at random. That comparer is inconsistent. `List.Sort` can give a skewed order from it, or reject it outright. I will give each template a single random key and order by that key. This is a shuffle in one line and keeps `pfbsCopy[0]` random. The file probably needs `System.Linq` if it does not already use it.

Where the computer players are removed, the loop only calls `ps.Remove(p)`. The GameObject stays in the hierarchy, and `Reset`'s `GetComponentsInChildren<Player>(true)` would pick it up again. Its template is also never handed back. I will follow `RemovePlayersToRemove`: find the template in `pfbs` whose name plus "(Clone)" matches the object, add it back to `pfbsCopy`, then destroy the object. I use `DestroyImmediate` so the object is already gone when later code rebuilds the seats in the same frame. This depends on the clone naming. An object that was renamed would add a null, so that needs a look.

In `CreatePlayerByI` and the seating loop, `360 / count` is integer division. For 7 players that gives 51-degree steps and an uneven last gap. Using `360f` fixes both places.

A test should call `AddAI(true)` many times in a row. It should check that the old player object is destroyed, that `ps` holds a single player, and that `pfbsCopy` is back to its full size. It should also check that seats are evenly spaced.